Removing a sequence group leaves the wrong sequence selected. A selected sequence inside the removed group stays selected, while one outside it gets deselected for no reason. Also, selecting a single group can build onto an existing multi-group selection instead of replacing it.

In the group-removal path, the check on selectedSequenceManageElement is inverted. It calls DeselectSelectedSequenceManageElement only when the removed group does not contain the selected sequence's ID. The comment even records this as intended. The result is a dangling selection pointing into a group that no longer exists, while a valid selection elsewhere is dropped. I'll flip the condition so only a sequence inside the removed group is deselected, and fix the comment to match. Flipping is cleaner than trying to repair the dangling selection later.

In the else branch that calls SelectSequenceGroupManageElement(sequenceGroupManageElement, true), a selection of more than one group is probably kept and appended to. I'll deselect first when selectedSequenceGroupManageElementGroup.Count is greater than 1. That way a plain click replaces a multi-selection, and a single existing selection is still handled by the existing call. Tests should cover removing a group with and without the selected sequence inside it, and a single-select click after multi-selecting.